Many model and controller source files across the ReferenceData, Receiver, Translator and CommonLibrary MVC projects carry long using blocks that import namespaces the files never use. The clutter makes dependencies look wider than they are and makes code reviews harder. Trim each file's imports to the namespaces it actually references, with no change to behaviour or public surface.

This ReferenceData model file imports about a dozen namespaces it does not appear to need. These include the Localization model, MvcLib.Constants, the Suru view models, the whole Models.Properties family (DTO, ModelChoice, Operations, PropertyGroups with Attributes and PredefinedValues) and the translation namespace. Identity and ImportExport contracts are also imported. The class probably only touches System, MvcLib.Models, TreeModel, TreeModel.ValueNodes, SOA and Services.Contracts.Core, so I'll keep those and drop the rest. I prefer removing unused imports to adding global usings or restructuring namespaces, because it is purely local and cannot change name resolution except where a type actually came from a dropped namespace. Extension methods need care, since they resolve only through imports. A namespace can look unused yet still supply one.

The same trimming goes across the other generated models and controllers in Receiver, Translator and CommonLibrary, and to a few more files. Some of those carry duplicated stale blocks, such as the Receiver contracts and the CryptoPayServiceReference import. The check is a clean build of every affected project with no new errors and no ambiguity changes, plus the existing tests still passing. No behavioural test is needed.